Technique classes register their calculated potential and current observables with inconsistent state, type and info-type values. The same observable is marked CALCULATED here, NotActive or eEnabled elsewhere. We want one uniform classification in every technique so consumers can treat calculated observables the same way.

Right now this CommonInit registers CALC_E and CALC_I as CalculatedFormObservableInfo with ObservableState.CALCULATED, ObservableType.VOLTAGE and CURRENT, and ObservableInfoType.STRING. The info type describes neither what the observable is nor how it is produced. Sibling techniques describe the same two observables differently: NotActive with CALCULATEDFORM, eEnabled with ePrimary or eWE, eIndependent or eTime. So any code that filters observables by state or info type probably behaves differently per technique. The enums are being normalized to a single vocabulary. For calculated observables that means UserSelectable, Voltage or Current, and Calculated. I'm aligning this file with that rather than keeping a per-technique mapping.

The axis stays HORIZONTAL_AXIS here, and the unit, data type, display name and the two trailing true flags are unchanged. I only touch the classification arguments. Every technique and every consumer that still references the old enum members needs updating too, so I'll search for them. A test should build each technique and assert that CALC_E and CALC_I both register as UserSelectable and Calculated, with Voltage and Current types respectively.